On the monthly data entry screen, when I type an employee's 出勤日数, the system-calculated items update straight away, but items set up as 計算式 do not. For example, a 基本給 defined as 基本給単価 × 出勤日数 keeps its old value, and so do the supply total and anything that depends on 基本給. That makes the screen show numbers that disagree with what a full calculation later produces, which is confusing during entry. Formula items should follow the typed value at once, both in their own row and in the totals.

The recalculation that runs after an entry walks the item models. For an auto-calculated item it computes a value and stores it through SetItemValue(model, decItemValue, false). Any other item is left alone. An item whose 入力区分 marks it as a 計算式 therefore keeps whatever value it had when the screen loaded, even when one of its operands, such as 出勤日数, has just changed. The existing Tests.Ky test says as much in its comment: only system items follow an entry at once.

The fix belongs in that same branch. After the auto-calculated check, I add an else-if for KyUtil.IsInputCalc(model.Item) that sets the value from GetItemValueForCalc(model.Item). I pass false, as the system branch does, so the value is stored as computed rather than as something the user typed. I could trigger a full pay calculation on every keystroke instead, but that is heavier and out of step with how the screen already refreshes system items in place. Reusing the helper the calculation already uses for formulas should keep the on-screen value and the later calculated value from drifting apart.

Ordering is the part I need to watch. A formula that depends on another item only sees that item's updated value if it was set earlier in this loop. 調整手当 in the test setup is 基本給 × 0.1, and 皆勤手当 depends on days, so the total only comes out right if those dependencies resolve in this pass. The test's expected total will show whether they do, rather than my assuming it. Items the user entered by hand are not touched by the new branch, because it only applies when the item is a 計算式.

Beyond the branch, the Tests.Ky comment about what follows an entry has to change to say that system and formula items both update. The summary on MonthlyEntryTests also gets a sentence describing the new scenario.

The new screen test, TypedDaysRecomputeAFormulaBaseSalary, builds on the usual masters and items. It gives item 1 a 入力単位 of '01' so 出勤日数 is in days, and gives item 3 (基本給) 入力区分 and 標準入力区分 '4'. It defines the formula through MonthSetUpTests.Formula and sets the personal 基本給 to 10,000. It then opens ucMonthlyDataEntryDetail for the employee and picks the spAttendance row whose column 2 holds 1. It types 7 with a WM_CHAR, the same way EmployeeValueIsEnteredSavedAndRecalculated does, and moves focus to btnNext to commit the edit.

The test should pin down two values. The spPayroll row for item 3 has to show 70,000, which is 10,000 × 7. The first value in spSupplySum has to be 84,000: 基本給 70,000, plus 皆勤手当 7 × 1,000, plus 調整手当 at 基本給 × 0.1. Checking the total as well as the row catches the case where the formula updates on screen but the totals or its dependants do not. Finally, the test asserts that no システムエラー message appeared, so a failure inside GetItemValueForCalc cannot slip by quietly.